TTFncSet lines written by GetNbtString cannot be read back. The action field is written as its enum name, but the reader only accepts a number in that position. So every round-trip hits the catch and leaves the instance at its defaults, which loses the function settings. A second, smaller defect: Equals ignores Condition, but GetHashCode includes it. Two sets that compare equal can therefore hash differently and misbehave in dictionaries and hash sets. Reading should accept both the name and the numeric form of the action, and equality and hashing should agree.

In the NBT line parsing, the action at index 5 is converted with Byte.Parse and then cast to Actions. The existing comment already admits the problem. GetNbtString writes the action as its enum name, and a numeric parse of something like a name string throws a FormatException. The surrounding catch then leaves the object at its defaults, which the comment gives as level 0xfe and centrale 1. Data written by this class can't be read back by this class.

I'll switch index 5 to Enum.Parse(typeof(Actions), nbtLine[5]) and cast the result to Actions. Enum.Parse accepts both the member name and a numeric string, so older files with numbers keep loading and newly written files with names load too. I considered changing GetNbtString to write numbers instead. That would leave every file already written with names unreadable, so fixing the reader is the right side. Enum.Parse is case-sensitive in this overload, which matches what GetNbtString writes. It will also accept a numeric value that isn't a defined member, just as the old cast did, so behaviour there doesn't change. The comment near CheckTTFncSet needs updating, because it currently says the parse only accepts numbers.

Separately, Equals compares Centrale, mFnc, Load and the other fields but skips Condition and ConditionOperator. GetObjectHashes, however, yields Condition.GetHashCode(). That breaks the rule that equal objects must hash equally. The fix that keeps the current equality meaning is to drop Condition from GetObjectHashes, not to add it to Equals, because callers probably rely on condition-agnostic equality. I'll reword both comments. Equals will say Condition and ConditionOperator are ignored in both places, and GetHashCode will say the fields are mutable in general, so a stored set still must not change.

Tests should pin these down. A set serialized with GetNbtString and parsed back should keep its action, level and other fields rather than defaults. A line with a numeric action should still parse. Two sets that differ only in Condition should be Equal and return the same GetHashCode.